On level 1, clicking a building the player cannot build yet, such as the villa, gives no feedback. The player cannot tell whether the button is broken or locked. A locked building should show a tooltip saying which level it opens from, "Available from level 3" for the villa. That way players know when to expect it.

The level 1 test plays through the briefing and builds a hut on cell (4, 15). It then starts the level's time with a click and checks the HUD in the second tree dump: gold 250, people 5, tasks 1/1. Nothing on that path covers a locked building. Other screens are getting the same treatment. The map explains why Science and the pyramid are closed, and the pyramid screen refuses a purchase with "Not enough coins". Buildings should follow that pattern and give a level-specific message.

I'll extend the script after the hut is placed with "click villa", a few frames, and a tree dump. I'll assert that the second dump contains a TooltipText whose TextMesh reads "Available from level 3". The extra dump moves the HUD checks to the third tree. It sits before the level-starting click, so the gold, people and tasks values should stay as they are. Worth pinning down too is that the locked click doesn't break the level. The later assertions still expect 250 gold after the hut, so the villa click must not charge or build anything.